The promotion controller reaches straight into Model.WLTManageIndentAO for three things: reading the current max bill code for a promotion type, inserting a promotion, and clearing a promotion. For each call it hands over a raw connection and a company code. Other controllers now go through a single edition-aware web service entry point keyed by the database name. This controller should do the same, so that data access for the different editions is consistent and is switched in one place.

Right now getPeriodPromotion is called from two places: the handler that takes a promotype, and GetNewBillCode, which uses StaticConstant.PromotionBillTypeTimeSlot. InsertIntoPromo and ClearPromo are called directly on WLTManageIndentAO. Every one of these calls passes GetDBCon() and GetCompanyCode(). The other controllers are already moving to Editions.Web(), passing DbName as the context. One example is GetNewBillCodeWithPromoType, which now calls Editions.Web().GetMaxBIllcode(promoType, DbName). So I should route these calls through the same facade and not keep a parallel path through the Model layer. GetMaxBIllcode is the natural replacement for getPeriodPromotion. InsertIntoPromo and ClearPromo keep their other arguments (bill id, bill type, user code), with DbName taking the place of the connection and company code.

The DataTable returned by GetMaxBIllcode has to carry the columns the existing code reads when it fills codeDesc and codeMaxNo and checks for an in-progress promotion. I still need to confirm that against the edition implementations. I also need to check that DbName resolves to the same tenant that GetCompanyCode() identified before. The ClearPromo guard stays as it is: it runs only when Convert.ToInt32(Id) equals -1, and it throws FormatException on non-numeric text. A test should pin down that a new bill code is generated the same way for both promotion types, that a successful insert still returns the Default result code, and that clearing happens only for Id -1.